The GIS features screen's menu runs the wrong action. Its callback picks a branch by the row the user taps, so what runs depends on how many entries the menu shows and in what order. In selection mode the menu holds different entries from browse mode, and the first rows of both menus probably map to the same branches. Each entry should run its own action whatever its row, as the Surfaces and Roads screens are also being made to do. The screen should also keep building against the shared adapter state, which now names the checked-items mode for deletion.

Today the screen builds the menu from the adapter state. In Normal state it adds three entries from mStrings[11..13] with ids 6, 7 and 1. In the selection state it adds select all and deselect all with ids 3 and 4. The callback passed to Dialogs.DialogMenuList is commented as receiving the row position, and its branches compare that value against 0 (import from file) and further numbers. Row positions always start at 0, so the ids 6, 7 and 1 have no effect on dispatch. In selection mode, "select all" at row 0 probably lands in the import branch rather than the one meant for 3.

The dialog is being changed to hand back the tapped entry's tag instead of its row. Other screens are being updated in the same way: Surfaces sets Tag to its MENU_IMP_* constants, and Roads passes its _IMPORT_* and _DIALOG_LIST_* constants where it used to pass a drawable. Under that contract the existing ids decide the branch. The callback's branches are already numbered 0 for import and 3 and 4 for the selection actions. So I set the browse entries to 0, 1 and 2 to match, keep 3 and 4, and rewrite the comment to say the value is a tag. Changing the ids is simpler than renumbering the branches, because the branches already hold the intended numbers. It also keeps the two states' values distinct, so neither menu can reach the other's actions by row.

The adapter's selection state is now MultiDelete. I update every check here to match: the two Back handlers (clear the selection instead of switching mode or saving and closing), GISFeaturesAdapter_OnStateChange (which shows bottom-bar buttons 3 and 4), and the menu builder. The Settings list screen makes the same rename on its own adapter. Its OnItem handler, whose comment still describes index 0 and 1, needs a look under the tag contract.

A test should open the menu in each state and tap every entry. It should check that browse entries 0, 1 and 2 reach their branches and that select all and deselect all reach 3 and 4, never import. It should also check that Back with items checked only clears them.